The game data layer is being restructured: `GameDataStruct` is no longer a namespace of types, and the `GameData` singleton no longer sits inside a `GameData` namespace. Code in `GameStatus` still imports those namespaces and reaches the singleton as `GameData.GameData.inst`, so it stops building. It needs to work with the new layout and behave exactly as before.

Right now this card-status file imports `GameDataStruct` and `GameData` as namespaces. It uses types such as `BaseCardGrowList.BaseCardGrow` and `BaseCardSkillList.BaseCardSkill` unqualified, and reaches the singleton through `GameData.GameData.inst` in `getGrow`, `GetCenterSkill` and `GetNormalSkill`. With `GameDataStruct` turned into a type that holds those nested types, and `GameData` moved to a top-level class, both imports break and so does the double-qualified access. I'll switch to `using static GameDataStruct` so the nested types still resolve without a prefix at every use. I'll point at the singleton with `global::GameData.inst`. Inside `namespace GameStatus`, and with a static import in scope, a bare `GameData` could probably bind to something other than the top-level class, so anchoring it at the global namespace removes the doubt. Qualifying every nested type with `GameDataStruct.` would also work, but it adds noise throughout the file.

The same import and access rewrite is needed in the sibling `GameStatus` files and other callers. One caller of `getMusicList` also has to take an array instead of a `List`. No logic changes here. Checks should confirm the project builds and that grow and skill lookups return the same entries for the same IDs.